In MapOuterManager, the helper that checks whether a spawn position is free is named as if it reports an intersection. It actually returns true when the spot is clear, so the spawn loop reads backwards. The random rotation pick also hard-codes its range. The code should read correctly without any change in behaviour.

The helper AnyIntersectsWithInstances returns false when the stage bounds intersect the candidate. Its doc comment says it returns true when the position is clear of the stage and of every placed instance, with null slots skipped. The spawn loop repeats `while (cnt < 1000 && !AnyIntersectsWithInstances(...))`. Read literally, that means "keep trying while nothing intersects", which is the opposite of what happens. I'll rename the helper to IsClearOfStageAndInstances so the name matches the return value and the loop condition reads as "retry until clear". I'm renaming instead of inverting the result because inverting would mean touching every call site's logic and risking a flipped condition. The rename keeps the semantics exactly as they are.

In GetRandomRot, `Random.Range(0, 4)` duplicates the length of `rots`. I'll use `rots.Length` so the two can't drift apart if someone edits the array. The int overload's upper bound is exclusive, so this still yields indexes 0 to 3.

Any other callers of the old helper name need to be searched for and updated. A test should check that a candidate overlapping the stage is rejected, that one overlapping a placed instance is rejected, and that rotations stay within the four values.